Calls to IAddressMessage pick the dialog kind from MessageType, but they do it under a mix of names. The Visual Fox Pro driver prompts in the database layer use a MessageBoxIcon-style name, other prompts use mtQuestion, and errors use either Critical or mtCritical. Every caller should use one consistent naming scheme, so each dialog kind has a single name and yes/no prompts reliably show Yes and No buttons.

When an ODBC open fails because the Visual Fox Pro driver is missing, the DBADO error handler asks the user whether to install it. If they say yes and VFPODBC.msi is not next to the application, it asks a second question about being sent to a search page. Both prompts pass MessageType.MessageBoxIconQuestionYesNo. Other callers use mtQuestion for yes/no questions and Critical or mtCritical for fatal errors. I am settling MessageType on one mt-prefixed set, with mtQuestionYesNo for yes/no prompts and mtFatal for errors. That means these two calls move to mtQuestionYesNo, and the import and export modules move at the same time. I am renaming at the call sites rather than keeping the old names as aliases, because aliases would keep several names for one dialog kind. The old members are probably being dropped, and if so, any caller I miss will fail to build, which makes leftovers easy to find.

Behaviour in this handler should stay the same. The first answer is still compared with 6 for Yes, so I need to confirm that mtQuestionYesNo still returns the standard Yes/No codes. The second check compares against vbCancel, and a Yes/No box probably never returns Cancel, so that check needs a separate look. A test should confirm that both prompts show Yes and No buttons and that choosing Yes still leads to the installer step.